The penalty schemes settings screen no longer fits the screen-conductor framework's lifecycle, which is now asynchronous. Its initialization runs fire-and-forget, so the screen counts as initialized before its schemes load and any failure is lost. It should follow the framework's awaitable lifecycle like the other settings screens.

Right now `OnInitialize` is an `async void` override. It calls `base.OnInitialize()` and then awaits `LoadPenaltySchemes()`. Neither the framework nor any caller can wait for that load or see its exceptions. The `SelectedPenaltyScheme` setter resolves a `PenaltySchemeViewModel` keyed by `PenaltySchemeId` and activates it with the synchronous `ActivateItem`. The conductor base now exposes task-returning lifecycle members, so I am moving this screen to them the same way the classes, points, promoters and printers screens are being moved. `OnInitializeAsync(CancellationToken)` awaits the base call and then the load. That means I need `System.Threading` for the token.

A property setter can't await, so `ActivateItemAsync` is called without awaiting it. Activation therefore is no longer guaranteed to complete before the setter returns and before `ItemSelected` is set. That ordering is probably worth a look. I am not threading the token into `LoadPenaltySchemes` yet. A test should check that once initialization's task completes, the schemes are loaded, and that selecting a scheme makes its editor the active item.